Several identifiers across the game scripts are misspelled. The player class has a material field named m_OrignalMaterial and a local variable named postion in SetGameCameraPosition. Similar typos appear in other scripts, such as distace and intialPosition. The misspellings make the code harder to search and read, and they encourage copying the mistakes into new code. Please correct the spellings throughout so the names read as intended. Behaviour must not change: this is a naming cleanup only.

In this player class, OnEaten stores the SkinnedMeshRenderer's material into m_OrignalMaterial before GetTransparent swaps it. GetOpaque then restores that field when Respawn calls it. A comment in Respawn also names the field. SetGameCameraPosition builds a Vector3 called postion and passes it to MoveCamTowardsPlayer. None of this is wrong at runtime; the names are just misspelled. I'm renaming the field to m_OriginalMaterial everywhere it is used, including inside the Respawn comment, and postion to position.

The field is private, so renaming it here does not reach other classes directly. GulpBehaviour has its own private m_OrignalMaterial, and I fix it in the same pass for consistency. The same sweep covers distace in the waypoint logic and PathFollower, intialPosition in the UI text animation, and initiaBuildinglScale in EntityDisappear. That last one becomes initialEntityScale, since it scales any entity, not only buildings.

In UpdateBarPercentage, the locals m_percentageEaten and m_HighScore carry a member prefix they shouldn't have, so I drop it. Other unseen files probably need the same treatment.

The one risk is Unity serialization. A serialized field that gets renamed loses its value in scenes and prefabs. m_OrignalMaterial is private with no SerializeField attribute visible in the field declarations, and it is assigned at runtime, so nothing stored should be lost. Still, any other renamed field in the unseen files needs checking. There is no behaviour to test beyond a successful compile and the death/respawn material swap still restoring the opaque look.